Generating the report fails when the project table has no rows. The "selected user information" section reads the staff name, company, and mail address from the first project row without checking that a row exists. Earlier in the same routine the row count is checked, so an empty table is a case the code already expects. When the table is empty, the report should still be produced, and these three entries should show their labels with blank values instead of the export stopping with an error.

Right now the routine builds three lines in the selected-user block. Each one is a language label from Get_Language (515, 516 and 517) followed by " : " and a value read straight from g_wdtProject.Rows[0]: the "Staff", "Company" and "your_mail" columns. A comment says row 0 is read here without the count check used above, and assumes a row must exist by this point. That assumption doesn't hold. An empty project table makes Rows[0] throw, and the whole RTF export is aborted partway through.

The simplest fix that keeps the output layout intact is to guard each read on g_wdtProject.Rows.Count > 0 and fall back to an empty string. Every line still goes through Convert_StringItem, Normal_String and SaveRtf, and IncreasePGB is still called the same number of times, so the progress bar and the document structure stay consistent. I could skip the whole block when the table is empty. That would change the document shape and the progress counts, so I'd rather leave the labels in place with blank values. The comment documenting the unchecked access goes away, since it no longer describes the code.

One edge case is untouched. A row that exists but holds DBNull in these columns is unaffected, because ToString on DBNull already gives an empty string. Other places in the routine that index Rows[0] probably need a look for the same problem. A test should run the export with an empty project table and confirm that it completes and emits the three labels with empty values. A second test should check that a populated table produces the same lines as before.